Four things break on real documents and pipelines. On a PDF page whose line of several words is written in one text run, as many producers write it, word boxes in the text layer drift off the words. A Grayscale then BlackAndWhite chain, common before OCR, fails on Linux because converting to 8bpp indexed does not give that format. The Compression filter returns the page unchanged. Profile regions crop wrongly, or throw, when filters such as AutoRotate change the page's size. Each should behave as documented, and tests should guard all four.

Start with the PDF word boxes. When the text layer splits a run into words, every non-blank character builds up the current word. A blank closes that word and records its box from currentXfinal to currentXfinal plus its length times singleWidth. Then X moves on by the word's length only, so the blank between words is never counted and every later word on the line slides one character further left. The test PDF hides this: the builder shows each word as a separate ShowText, so each run holds one word. My fix is to advance by the word's length plus one whenever a blank closes a word. I'll also correct the comment, which claims leading blanks only advance X. Going back to the font's real glyph widths would be more exact, but it is a bigger change than this bug needs.

For the test, the second page keeps its line from AddText. Then I remove the builder's ShowText operations and insert a single ShowText holding the whole line just before the stream's last operation. The test opens the file with PdfPig and calls GetWords on page 2. It checks that the words match ours in text and order, and that the horizontal centre of each of our boxes falls inside PdfPig's box for the same word. Testing the centre and not the edges allows for our fixed average width, yet still catches the drift. To open the file again, the test needs the path MakePdf returns, so it keeps that path in a variable.

SetPixelFormat only calls Clone with the format it is asked for. On libgdiplus, Clone keeps the source format, so Grayscale hands BlackAndWhite a bitmap in the wrong format. I'll keep Clone, since it works where it is honoured, and check the result. If the format is wrong and 8bpp indexed was asked for, I'll build the copy with AForge's BT709 grayscale. For any other format, I'll draw the image onto a new bitmap of that format. Bitmaps made this way have no resolution on that platform, so I copy img's resolution when it is above zero, because SetResolution refuses zero. The Grayscale case should assert 8bpp indexed at 150 dpi. It should then run BlackAndWhite on the result and expect luma 0 on the dark half and 255 on the light half.

Compression builds a Resolution with the intensity it worked out, then returns the input bitmap, so it never does anything. It should return res.Apply(bitmap). The Compression test case used to share its assertions with Quality: same size, and a changed pixel. Those checks no longer fit, so the case gets its own. At quality 5 on a 150 dpi page the expected result is 100 dpi and 40x26, two thirds of the size. Quality keeps the old checks.

In Profile.Apply, each region's rectangle is cut from current, the filtered bitmap, but is scaled by the original bitmap's width and height. Once a filter turns the page, the rectangle no longer fits, and Clone throws when it reaches outside the image. Scaling by current's own size fixes this. The crop still uses the original pixel format, and I leave that as it is. The stale comment about throwing goes.

The region test takes a clone of TextPage, turns it 90 degrees, and runs it through a Profile that uses the existing profile's regions with AutoRotate in front. It expects AutoRotate to stand the page back up from 900x700 to 700x900, and both crops to come out 350x450. Before the fix, the rectangles were scaled against the sideways size, so this would probably throw or give other sizes.